The guardian history records a new range state for a healthy, in-range position each time the price crosses the range midpoint, because the nearest bound flips. That floods the history with meaningless changes. A position that is in range and not near a boundary should keep one state however the price moves inside the range.

The state key in JsonGuardianHistoryStore is built by joining "range", the trimmed position key, isInRange, analysis.IsNearBoundary and the lowercased, trimmed NearestBound. NearestBound is presumably filled in for every analysis, so it changes from one side to the other as the price passes the middle. That happens even when the position is comfortably in range and nothing is alerting. If the store compares keys to decide whether an event is new, which probably holds given how the key is used, each midpoint crossing counts as a state change. The bound only means something when isAlert is true, which covers being out of range or near a boundary.

So I keep the bound in the key only when isAlert holds, and use an empty string otherwise. I keep the field instead of dropping it, because the field order matters: TryReadIsInRange reads the third field. Normalizing the bound in the analysis itself would affect other consumers, so I leave that alone.

Keys already stored for non-alert states may still carry a bound, so the first event after this change could differ once. That is worth a look.

Tests should cover three cases. First, two in-range, non-near analyses with opposite nearest bounds produce the same key. Second, near-boundary and out-of-range keys still tell the lower bound from the upper. Third, TryReadIsInRange still parses the key correctly.